This file stops compiling now that the Management namespace has its own Hunter type. The calls that reset a hunter to the idle battle stance no longer reach the right BattleStance, so the project does not build. Separately, the query that lists the level settings other than HQ and Boss writes those names in double quotes, so it relies on the database reading them as text rather than as identifiers. Both should work as intended.

Inside namespace Selnotor.Ghostcontrol.Management, the bare name Hunter in `h.hunter.SetCorrectIdleAnimation(Hunter.BattleStance.Idle)` now probably binds to Selnotor.Ghostcontrol.Management.Hunter, the type other code already uses for the oldHunters list. That type probably has no BattleStance, so both idle resets fail to compile: the one that clears panic and level-up counters and the one in the loop over GameManager.BattleManager.Hunters. The BattleStance enum lives on the GameMechanics Hunter, the same type GhostProfile uses for Hunter.BattleAction. Writing GameMechanics.Hunter.BattleStance.Idle picks it out in place. I prefer that to renaming a type or adding a using alias, because it touches only these two lines. Other places in the file that name Hunter bare still need a look.

In GetAllSettings, "HQ" and "Boss" sit in double quotes. In SQL that form marks an identifier, and only a fallback in the database turns it back into a string. Single quotes make them plain text with no guessing. A test should check that GetAllSettings leaves out HQ and Boss and returns every other Name in LevelSettings.